On the compose screen, tapping a product in the grid does not select it, so the dancer never tries it on. The condition labels also cannot show the selected product's conditions and progress. Both should follow the current selection.

The grid already hands each cell its entry through ResourceGridReadReceiver, and ResourceGridKeysBinding fills it from the keys. That data stays in the cell, though. Nothing carries a tap on a cell back into ComposeManager.selectedProductID, and nothing lets a label read a singleton member. I want two small components. The first sits on each cell, needs a SingletonData, and on OnClick writes the cell's content into the member that SingletonData names. It has to be added before the cell's UIButtonMessage, so the selection is set by the time the button passes the tap on and the dancer changes clothes.

The second, a label, reads its SingletonData value every Update. If a CollectionSingletonData sits beside it, the label uses that value as the index and shows the collection's member at that key, for example compose[selectedProductID].condition0. A null value shows an empty string. The test should tap Product2 and then Product0 and check selectedProductID and the worn parts. It should also check that Condition2's label reads 1/1 after completion.